The event handler delegates in the OPCAutomation interop declarations carry two attributes that pull in opposite directions. They are marked ComVisible(false), and the summary comment says they only pass events on to .NET handlers. Yet most of them also carry a TypeLibType hidden flag, which only means something for types that go into a type library. This is confusing to read and gives the wrong idea about how these delegates are exposed. I want the delegate declarations to say plainly that they are .NET-only, with no attributes that suggest a COM type-library role.

Right now each event-handler delegate in this area has ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden) as well. That covers DIOPCGroupEvent_AsyncCancelCompleteEventHandler, the async read, async write and DataChange handlers, DIOPCGroupsEvent_GlobalDataChangeEventHandler and DIOPCServerEvent_ServerShutDownEventHandler. The summary comment above them says they are not exposed to COM and only carry events on to .NET handlers. FHidden is a type-library flag: it hides a type from browsers in an exported typelib. A type that is ComVisible(false) never gets into an exported typelib, so the flag does nothing. It only suggests to readers that these delegates have some COM role.

The fix that fits the comment is to drop the TypeLibType attribute from the delegates and keep ComVisible(false). The other choice would be to drop ComVisible(false) and keep the delegates hidden in the typelib. That would really export them and contradict the documented intent. The surrounding dispatch interfaces, such as the ones with Guid 28E68F9D-… and 28E68F93-…, keep their TypeLibType(FDispatchable | FNonExtensible) flags. Those are real COM source interfaces, and their attributes matter for marshalling, so I leave them alone. The attribute order also varies: sometimes ComVisible comes first, sometimes TypeLibType. The result should be a single ComVisible(false) on each delegate either way.

Edge cases: I should check that nothing reflects over these delegates looking for TypeLibTypeAttribute, and that no other delegates in this file or related interop files still have the same pairing. If they do, they should get the same treatment for consistency. The delegates' signatures, including the [In] ref Array parameters and the BStr marshalling on Reason, stay as they are, because the event sink classes probably invoke them with those exact shapes.

For testing, runtime behaviour should not change, since these attributes had no effect on ComVisible(false) types. A reflection test can pin down that each of these delegate types has ComVisible(false) and no TypeLibTypeAttribute. Subscribing to a group DataChange or a server ShutDown event through the existing wrapper should still deliver the callbacks.